When a player starts gliding, remote clients are told the wrong glider prefab. Subscribers broadcast the non-member glider and non-subscribers broadcast the member glider. Other players therefore see a glider that doesn't match what the local player has. The broadcast should name the same glider the player actually uses.

In StateFall, once GlideActivated is set, the code picks _gadgetPrefabName, and that is the name remote clients receive. Today the branch on GameFlow.Subscribe is inverted. A subscriber gets NON_MEMBER_GLIDER_PREFAB_NAME and a non-subscriber gets GLIDER_PREFAB_NAME. The comment even describes this as intended ("the opposite prefab from the one looked up in the inventory"). That explains the mismatch, because the inventory lookup and the broadcast end up naming different gliders.

The smallest fix is to swap the two assignments so that subscribers broadcast GLIDER_PREFAB_NAME and others broadcast NON_MEMBER_GLIDER_PREFAB_NAME. I'll also rewrite the comment to say the broadcast name is the prefab looked up in the inventory. I could invert the condition instead, but swapping the assignments keeps the check positive and easier to read. I still need to confirm that the inventory lookup itself uses the same subscription mapping. A test should check both GameFlow.Subscribe states and assert that _gadgetPrefabName matches the prefab the local player equips.